The scripts still route simple arithmetic and text building through the Boo and UnityScript runtime helpers, such as the FPS counter's label and framerate calculation. I want them written as plain C#, so they read clearly and no longer depend on those helper libraries.

The fps script averages frames over at least m_refreshTime seconds. It then passes m_frameCounter / m_timeCounter through UnityBuiltins.parseFloat and casts the result back to float. The quotient is probably already a float, so that round trip adds nothing, and a direct assignment should be enough. If both counters turn out to be integers, it would become integer division, so I need to check their declarations. The label is built with RuntimeServices.op_Addition of string.Empty and the boxed value. m_lastFramerate.ToString() gives the same text without boxing or the runtime call, as long as float formatting matches. A test should check that the label reads 0 before the first window completes, and that 30 frames in 0.5 s shows 60.

The same cleanup applies to the other scripts. In start, the highscore text becomes ordinary concatenation and the score text becomes a ToString call. The Debug.Log calls log the name directly. In gesturedetection2, updateSwipe takes a bool instead of an object, so its callers need a look. Each file then drops its Boo usings.